Tidy up `touchControll` and the fire setup in the `playerTank` script without changing how the tank behaves. The touch loop declares its counter outside the loop, and the raycast result is built before the raycast fills it. The rotation and fire-time lines carry noise such as multiplying by 1 and subtracting from 0. This makes the code harder to read and maintain.

Right now `touchControll` declares `int x` before its `for` loop, though nothing after the loop uses it. It also builds `RaycastHit hit = new RaycastHit()` even though the next call, `Physics.Raycast(ray, out hit, 20)`, always assigns it through the `out` parameter. So I can scope `x` to the loop and declare `hit` without an initializer, and C#'s definite-assignment rules are still met. The existing comment says a miss leaves `hit.collider` null, and that stays true because Raycast writes the default struct in that case. The rotation calls on `tankUp` multiply by `1`, and the fire setup writes `fireTime = 0 - fireRate`. Dropping the `1 *` and writing `-fireRate` gives the same floats.

I am keeping the double negation in `-Time.deltaTime * -touchRotateVector.x` exactly as it is. Collapsing it would not change the sign or need more thought about which direction is wanted. That branch runs when `touchRotateVector.x < -2`, and the two negatives cancel, so both branches pass `Time.deltaTime * touchRotateVector.x`. The rotation then follows the sign of the swipe. This is a purely cosmetic pass, so behavior should not change. A quick manual check is enough: swipe right and left on `rightScreen` and confirm the turret turns the same way as before, and confirm the first shot still fires at once.